The TenderingSupport controllers, including the generated BidValueByBidderQuestionSupplier controller, still derive from a DataSheetControllerBase that lives in the TenderingSupport.Controllers namespace. The shared base that other data sheet areas can use is in the top-level AlneDex.DataSheetManager namespace. The generated controllers should build against that common base so the area stops relying on its own copy, and their stale using directives should go.

Right now BidValueByBidderQuestionSupplierControllerGenerated names AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase as its base, with the BidValueByBidderQuestionSupplierModel as the type argument. The other generated controllers in this namespace name the same area-specific base: PriceListQuestionBuyer, MatrixChoiceQuestionSupplier, BidCodeQuestionBuyer and DeliveryConditionsQuestionBuyer. BidCodeQuestionBuyer uses a partly qualified name for it, and DeliveryConditionsQuestionBuyer uses a global:: prefix. I am switching every one of them to AlneDex.DataSheetManager.DataSheetControllerBase and keeping the same model type argument.

I am writing the new base fully qualified instead of relying on a using directive. A short name could still bind to the TenderingSupport copy while both classes exist. Because this is a generated file, the generator template probably needs the same edit, or a regeneration will undo it.

I am also dropping the ViewElements.Validation and UIFramework usings, which this file probably no longer needs. The build should confirm that.

If the shared base lacks a member the generated code overrides or calls, the compile will fail. I will check abstract members and constructor signatures in particular. A test should check that the area, the actions and the model binding for BidValueByBidderQuestionSupplier still work through the new base.